The converter helpers in recapweb.Helper build each object from a data reader and put it in a throwaway local variable before returning it. This adds noise across many methods. Each converter should return its new object directly, and the mapping it does must stay the same.

Right now each ConvertFrom-style method, such as ConvertFrom and ConvertFromHashtagInfoClip for Hashtag and HashtagInfoClipsFollowed, fills an object initializer from the IDataReader. It stores the result in newRow and returns that variable on a separate line after a blank. The local does nothing else, so nothing is logged or changed between building the object and returning it. It is only clutter, and static analyzers usually flag it. I'll return the object initializer directly and keep every field assignment and reader call as it is, including GetUlong and GetNullableString.

The same pattern shows up in the customer and role converters, so I'm applying the same change there for consistency. Other helpers that may use the pattern still need a look. The only edge case is order of evaluation, and that doesn't change: the reader calls run in the same sequence inside the initializer. A test should check that each converter still maps the columns to the same properties, hashtagId and hashtagName included.